Enemy loot scaling corrupts the enemy's own cargo. Each time goods or item loot is recalculated with a factor, the enemy's underlying goods and item quantities get multiplied too, so repeated updates compound and the real cargo drifts. Separately, checking whether an enemy can give up a given good or item looks at its total cargo, not at that particular good or item. Loot should scale independently of cargo, and the check should be per good or item.

UpdateGoodsLoot clears goodsLoot and then AddRange's goodsList into it. That copies references to the same GoodsQty objects, so scaling each pair's floatqty by factor also scales the entries in goodsList. UpdateItemLoot is worse: itemLoot = itemList makes both names point to one list, so the scaling loop rewrites itemList directly. Calling either update twice compounds the factor on the real cargo. Copying the list alone would not fix this, because the elements would still be shared. Each pair has to become a new object. I build them with GoodsQty.Add and ItemQty.Add, passing the goods or item, its quantity and 0, so the existing helpers construct the entries. Goods quantities are read through GetQty(). If that rounds, a fractional floatqty will probably not carry over into the loot copy, and I still need to check that this is acceptable.

In RemoveCargo and RemoveItem, the simulate branch calls CountQty over the whole list, which totals every good or item. So it can report true for a good the enemy does not hold at all. I replace it with a sum over the entries that match the requested goods or item. That also handles a good that appears in more than one entry. The non-simulated Remove calls stay as they are.

A test should run an update twice and check that goodsList and itemList are unchanged and the loot equals base times factor. It should also check that simulate returns false for a good or item the enemy does not have, even when its other cargo is large.